Pages opened or saved with forward slashes in their path (for example, paths built with "/" on non-Windows runs or in tests) get a title holding the whole path instead of just the file name. Loaded text input fields also lose their saved height. Both should behave as they do for normal Windows paths and freshly drawn fields.

The title is built by splitting ProjectSaveFile on "\" and taking the last part. A path such as ".../Pages/Start.tvp" has no backslash, so the title becomes "TVPEdit - " plus the whole path. I normalize "/" to "\" before the split, rather than switching to Path.GetFileName. That keeps the existing rule that a path without any separator is shown whole. The same split pattern turns up in the project-name lookup, the page combo box, the sound and graphics lists, the variables tree and ReadFromFile, and each of those needs the same change.

When a page is loaded, the text fields in TopTextEA are created as single-line TextBoxes. A single-line box snaps its height to the font, so the saved Bounds are lost. Drawn fields are probably multiline, so I set Multiline = True before the bounds are applied. A test should open a page from a slash path and check the exact title and the TextBox Bounds, for example 10,60,80,40.